The CatchTheEggs test that checks a turned-toward egg is caught is flaky. It assumes the bar is empty and the counter reads "9" after the catch. An egg thrown from the side the character already faced can land in the basket first, and then those fixed values fail. The test should verify the catch regardless of earlier catches.

Right now the "turned toward it" step calls NextThrow(true), waits until _bar.Value is above 0, and then asserts the bar is exactly 0.1 and the counter text is "9". Just before this, the test asserts the bar is 0 after the crash, but that only holds at that instant. While the crash effect is waited out, an egg from the side the character was facing may already have been caught. The bar is then not 0 when the throw starts, so the wait condition passes at once and the exact 0.1 and "9" checks break.

I'll read the bar value into a local `before` right before throwing. The test then waits for the bar to rise above it and asserts exactly one increment of 0.1. The counter depends on how many catches have happened, so I'll derive the expected text from the bar: 10 minus the bar times 10, rounded. That ties the counter to the bar, not to a fixed number. The basket position and rotation checks after it don't depend on the count, so they stay as they are. I'm only loosening the start state, not the size of one catch.